The PIR event args turn the sensor's Unix timestamp into a date in a roundabout way and call the result "local" time, though it is UTC. Clean this up without changing the TimeStamp text subscribers get, so the code stays easy to read and trust.

Today the PirEventArgs constructor turns pir.timestamp into a string, parses it back with long.Parse, and adds that many seconds to a private readonly epoch field built as 1970-01-01 UTC. It stores the result in a variable called localTime, then formats it with ToString(). The round trip through a string adds nothing, since the value is probably already numeric. The name is also wrong, because the comment says the time stays in UTC. I plan to drop the field and the parse and use DateTime.UnixEpoch.AddSeconds(pir.timestamp) directly, naming the result utcTime. I prefer the framework's own epoch over keeping a hand-built copy. I still need to check that the target framework exposes DateTime.UnixEpoch.

The output should not change. The Kind is still Utc, the text still uses the current culture's default format, and ID and On are untouched. This matches the other small cleanups going in at the same time, such as dropping redundant default initializers and unused locals. A test should confirm that a timestamp of 60 gives 1970-01-01 00:01:00 UTC formatted exactly as before, and that 0 gives the epoch itself.